The FSIM MIMO and related repeated-capability interfaces in VelreFen.EvteTix write their base types and RepCapGroup members through the local namespace aliases IviDriverCommonFeatures and InterDriverCommonFeatures. These aliases hide which assemblies the types really come from and make the signatures harder to read and search. The interfaces should name Ivi.Driver and IVINET directly.

Right now IEvteTixFSIMMIMOSCME declares two aliases at the top of the file: IviDriverCommonFeatures for Ivi.Driver and InterDriverCommonFeatures for IVINET. It uses them in two places. One is its base list, which holds IRepCapValue and IIviRepeatedCapabilityIdentification. The other is the type of its FSIMMIMOSCMERay group, a RepCapGroup keyed by RepCapFSIMSCMRay. The aliases add nothing, and the second one in particular hides the IVINET namespace behind a name that does not match it. Searching for IVINET.Internal therefore misses these uses. I am dropping both using directives and writing the qualified names in full. Adding plain `using Ivi.Driver; using IVINET.Internal;` directives instead would shorten the code, but it could also bring in ambiguous type names, and full qualification avoids that.

This is a purely textual change. It leaves the resolved types, the members and the doc comments the same, so the interface contract should stay identical. The same edit applies to the sibling interfaces: MIMO, SCMERay, the winner cluster and tap, the inverse matrix row, antenna modeling and customized dynamic. Any remaining files that still use the aliases need a look. A clean build is the main check, and it would also be worth a quick scan confirming that no leftover alias references remain.